Goblin ears are becoming mission-only items: ears looted from goblins should count toward "bring goblin ears" missions and never land in the player's bag. The combat test that checks the loot cap by level and the boost doubling still counts ears in the bag, so it must measure loot some other way.

The loot test in CombateTests gives the goblin five loot entries of item 4 at 100% and measures how much `orejas.cantidad` grows after `ai.RepartirBotin(0)`. It expects 3 at player level 3 and more once experience and boosts apply. Once ears go to the missions instead of the bag, item 4's `cantidad` stays at zero, and the interface test now asserts exactly that. So this test would fail for a reason unrelated to what it checks, which is the per-level cap and the effect of boosts.

I'll point the test at item 1, the Mana Potion, a stackable consumable. The goblin doesn't drop it by default, so the override is the only source. Item 0 is already in the goblin's loot and is now also a mission reward, so item 1 is the less entangled choice. The potion's stack limit probably still needs a check so it doesn't cap the larger boosted counts. Every assertion stays the same, and the test should still pin the level-limited count and the boosted increase, measured on an ordinary bag item.